A SuperRangeReadStream over a host stream that is longer than the document reads past the document's end. A synchronous Read near the end returns host bytes beyond the range. The async BeginRead/EndRead path ignores the range entirely and never moves the stream's position. Both read paths should stop at the document's end and keep Position correct.

Right now Read passes the caller's count straight to the host stream. It then adds whatever came back to fullFilePosition. If the host holds data after EndDataOffsetInFullFile, a large read spills into it, and the position moves past the end. BeginRead is worse. It forwards to the host with no range check at all, and EndRead returns the host's count without touching fullFilePosition. After an async read, Position still reports the old spot. So the async path can run outside the range, and it leaves the virtual view out of sync with the host.

In Read I want the count clamped to EndDataOffsetInFullFile minus fullFilePosition, not the raw count, so the host cannot hand back bytes past the end. BeginRead should follow the same rules. It throws the same InvalidOperationException when the position is before DataOffsetInFullFile, and it clamps the count to the remaining range, with a floor of zero so a position at or past the end does not produce a negative count. EndRead should add the bytes read to fullFilePosition, as Read does. A test should use a host longer than the document and start at the data. A 60-byte Read should return only the 50 document bytes. After seeking near the end, BeginRead/EndRead asking for 20 should return only the bytes left before the end, and Position should land exactly on the end.